The data writer's computed separator property is named `_separator`. That underscore-camelCase form is the convention this class uses for backing fields such as `_enumFileExtension`. Because the name reads like a stored field, it suggests state that is set once, when it is really derived from the file extension each time it is read. Rename it to follow the naming used for properties, so the code matches the project's conventions and readers can tell fields from computed members. Output must stay exactly the same.

Right now the class keeps a field, `_enumFileExtension`, which is set in the constructor. It also has an expression-bodied private property, `_separator`, that returns a tab when the extension is `EnumFileExtension.Log` and a comma otherwise. The property is read in three places. `FormatEntry` uses it to join the timestamp and property values. `ToField` uses its first character to decide whether a value needs quoting. `ToColumnName` uses it to build the header row. The only problem is the name: an underscore prefix is what this class uses for fields, so `_separator` hides the fact that it is evaluated on every access.

I'll rename it to `Separator`, PascalCase, in line with how properties are named. I'm keeping it a property rather than turning it into a readonly field filled in the constructor. That would also fix the naming clash, but it changes the design and adds state for no benefit. The value depends only on `_enumFileExtension`, and the rename keeps the behaviour identical. The property is private, so nothing outside the class can refer to it. Updating the three uses inside the class is all that's needed, though a quick search is still worth doing to confirm there are no other references.

Nothing changes behaviourally. Log files still use tabs, everything else uses commas, and the header and rows keep matching. A test should check that for a Log extension the header and a formatted entry are tab-separated, and for another extension comma-separated. It should also check that a value containing the active separator character, a quote or a line break still gets wrapped in quotes, with inner quotes doubled.